In the challenge join flow, the refetched results are held in locals named `d2` and `o2`. The names say nothing about what the values are, so the code around them is harder to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

In `ChallengePageStore`, after the page moves to `JoinPhase.Joined`, it refetches `ChallengesApi.Detail(Id)` into `d2`. If the response is Ok and `ChallengesWire.Detail` parses it, the result replaces `_held`; otherwise the earlier join answer stays. `ChallengesStore` does something similar. After the 1150 ms delay it parses the refetched overview into `o2` and assigns it to `Overview` only under the account and `IsIn` checks. The numbered names read as if they were leftovers beside some `d1` or `o1`, but neither exists. So I'm renaming `d2` to `detail` and `o2` to `fetched`.

This is a rename and nothing more. I'm not touching the conditions, the `Pad` or `Delay` timing, or the comments, because they already describe the behaviour correctly. `fresh` is already taken in both places: as the pattern variable in the page store and as the response in the overview store. That rules it out for the new names, so I'm avoiding it to prevent shadowing. There are no new edge cases. The existing tests on join refreshing should pass unchanged, and I don't need new ones.